The management report that totals gross sales, transfer-outs and money-detail payments per sale type (grouped by state, and per party) fails whenever one of its aggregate queries finds no matching rows. For example, a state with no sales of a given sale type in the chosen date range makes the report break or show wrong figures. A period, state or party with no matching records should show zero for that cell, and the rest of the report should still fill in correctly. Users need the report to work for sparse date ranges and new parties, not only for busy ones.

Each block of this report opens an ADODB recordset with a single aggregate, either Sum(Sale.Gross), Sum(Transferout.Gross) or Sum(Moneydetail.Dramount). It then tests the result with `myads.Fields("Gross").Value <> ""` or the same test on "Paid". If the value is not empty it assigns it to gamount, pcgross, Cashgross or TAmt, and otherwise it assigns 0. The goal is to fall back to zero when there is nothing to add up.

The flaw is that a SUM over zero rows returns a NULL, not an empty string. Through ADO that arrives as DBNull.Value. Comparing DBNull to "" with `<>` under late binding does not yield False. It either throws, or it yields a DBNull that the If cannot turn into a Boolean. With `On Error Resume Next` in effect nearby, this probably means the Else branch is skipped silently or a stale value is carried into the grid. The totals for exactly the empty cells then come out wrong.

The fix I want is to force the value into a string before comparing it. Appending `& ""` does that, because in VB concatenating DBNull with a string gives "". A real number gives its text form, which is never empty. So the existing If/Else keeps its meaning and now works for NULL. I'm choosing this idiom because a related report module uses the same `& ""` pattern on `Rs.Fields("Qty").Value` for the same problem. Two other approaches appear nearby, `CStr(...)` and `.Value.ToString`. CStr on DBNull throws, so that one doesn't help. ToString works but would fail on Nothing. `& ""` handles both cases and keeps the edit to one token per condition. I'm deliberately not redesigning this around IsDBNull checks or rewriting the SQL with a coalescing function. That would touch the Access-style queries, which use `#date#` literals and Val(), and it widens the change without benefit.

The problem comes up in two places: the state-wise branch and the per-party branch. Each has the four Gross lookups (sale and transfer for gamount, then the pcgross and Cashgross passes) and one Paid lookup. All ten conditions get the same treatment so no path still compares a raw field value. The assignment inside the true branch stays as it is. It runs only when the value is a real number, so no conversion is needed there.

Edge cases to consider: a sum that really is 0 becomes "0", which is not empty, so it still goes through the true branch and assigns 0. The result is the same either way. Negative sums from returns also stringify to something non-empty, which is correct. I should still check that the Paid query's `In(" & Selections & ")` never gets an empty Selections. That would be a SQL error, not a NULL, and this change does not address it.

A test should run the report for a date range where at least one state or party has no Sale, Transferout or Dr Moneydetail rows for some sale type. It should confirm that the matching cells show 0 and the other columns keep their correct totals. It should also run a range where every cell has data, to confirm the totals are unchanged.